The PDF-building code that adds sections to `pdf.Apartados` writes `as Apartado` on every call, even though each value is already an `Apartado` subtype. The casts add noise and trigger redundant-cast warnings from analyzers. Remove these needless casts so the code reads cleanly, with no change to which sections end up in the PDF or in what order.

Each section is built as a concrete type (`ApartadoGrafo` for the graph, `ApartadoImagen` for each TR page, and whatever `apartado` is declared as in the summary and error blocks) and then passed to `pdf.Apartados.Add` with an `as Apartado` cast. Where the static type already derives from `Apartado`, that upcast is implicit. So `as` can never yield null here and does nothing beyond reference identity. I'll drop it at all four call sites. Overload resolution on `Add` should not change, because the collection takes `Apartado` and the argument converts implicitly either way.

For the two `apartado` variables I still need to check that their declared type really derives from `Apartado`. If it were some unrelated type, the cast would be doing real work, and removing it would either fail to compile or change behaviour. I don't expect that, since the methods are called on it in the same way. No other callers need changes. A regression test should confirm that the generated document still holds the same sequence of sections: the summary, the graph, the errors, then one image per page in `infoTR.PaginasTR`.